The scale-roll text effect never reaches the top of its configured scale range. With the default settings, letters only grow to 1.0 instead of 1.2, so the rolling band looks flat. Scale factor 1 should map to the range's upper bound, for both X and Y.

In the scale effect, each character's scale is computed as scaleRangeX.x plus half the range width times scaleFactor. A factor of 1 therefore lands on the midpoint of the range, not on scaleRangeX.y, and the comment even documents this as 0.8 to 1.0 with the defaults. The same halving is applied to scaleRangeY. The fix is to drop the division by two in both places, so that factor 0 gives the lower bound and factor 1 gives the upper one. I'm leaving the factor computation alone and only correcting the mapping onto the range. The comment needs to be updated to say 0.8 and 1.2.

For the test, I add a TMP_Effect_ScaleRoll text next to the existing effect texts and check it after the same 0.1 second run. The band should start on the first letter at the top of the range, so "S" grows about its middle. That means vertex 1 moves left past -0.1 in x and rises above 28.9 in y. Those bounds presumably fail under the midpoint mapping, since a 1.0 scale probably leaves the glyph at its normal size.